The sky-building code for the launcher reads the li_nsky.pam metatile map using variables named `r` and `c`, where `r` actually holds the column and `c` the row. The comment carries the same swapped naming. Anyone reading or changing this later can easily misread the indexing. The names and comment should say plainly which value is the column and which is the row.

The loop walks `tr` over 12 rows and `tc` over 18 columns of 16-pixel metatiles to fill a 288x192 image. For each cell it wraps the column with `tc % ww` and the row with `tr % wh`, then reads the word at 4 + 2*(row*ww + col). The arithmetic is right: row-major with width `ww`. The problem is only the names. The column lands in `r` and the row in `c`, and the comment mirrors this by talking about "column r of row c". That reads as if r meant row, so a later edit could easily swap the operands and break the indexing.

I will rename the two locals to `col` and `row`, and reword the comment to give the offset of metatile (col, row). I am renaming rather than swapping the expressions, because the offset math already does the right thing. Nothing else in the loop refers to `r` or `c`, so no other line needs to change. The decoded sky image stays byte-for-byte the same. A test comparing the generated image against the current output would confirm that.